The Omron address checks accept bad bit addresses and can fail outright on others. For a bit address such as "D100.3", only the first digit after the W, D or U prefix is checked, so something like "D1X.3" passes as valid. Separately, the "DM" and "U" bit checks throw an exception instead of returning false when the part after the dot is not a number, as in "DM100.a". The checks should look at the whole word number and simply reject any bit part that is not a number.

In IS_OMRON_ADDR's bit branch, after the bit number passes its parse and the below-16 test, a prefixed word part is checked with Int32.TryParse on addrstr_arr[0].Substring(1, 1). That is only the character after the prefix. Whatever follows it is never looked at, so any text after one leading digit is accepted. The doc comment even records this, noting that "D100.3" parses only the "1". The cause is just the fixed length of 1 in that Substring. The fix is to take the rest of the string, Substring(1, Length - 1), and update the comment to say the prefix is followed by an integer.

The later checks for "DM" and "U" already validate the word part with a regex of digits. For the bit they call Convert.ToInt32(addrstr[1]) < 16, which throws on text that is not a number. Whether something above catches that still needs a look, but a validator should answer false and not throw. I'm switching to int.TryParse with a named out variable for each check, dmBit and uBit, and keeping the < 16 test. Because the parse comes before the comparison in an && chain, a failed parse returns false. The existing Length > 1 guard still keeps "D.3" from reaching Substring with nothing to read.

Tests should cover these cases. "D100.3" and "W25.15" must pass. "D1X.3" and "D100.16" must fail. "DM100.a" and "U10.x" must return false without throwing. A word number too large for Int32 should be rejected rather than throw.